When a problem already has treatments and I open the treatment selection dialog, unticking one and then cancelling still changes the problem. The treatment stays unticked on the problem, so the next time the dialog opens it shows the wrong state, and saving may drop a treatment the user never meant to remove. Cancelling the dialog should leave the problem's treatments exactly as they were. Reopening the dialog should show them ticked, and OK should return them with their existing IENs intact.

In the treatment select view model, the code builds the dialog's list from the treat lookup. When a looked-up entry matches a treatment already on the problem, it saves the entry's Group, ICD and SNOMEDDescID into locals and then puts the problem's own record object into _treatments[i]. It then writes those saved values back onto that slot. The comment there says this is on purpose, so that the copied-back fields also land on the problem's record. The side effect is that the dialog and the problem share one object. Toggling IsSelected in the dialog toggles it on the problem, and so does the field overwrite, and Close has nothing left to undo.

The fix I want is to put t.DeepCopy() into the list instead of t. The copy still carries the IEN and the selected state from the existing record, so OK still returns the treatment with its IEN, and the preserved lookup values are written onto the copy only. Another option is to snapshot the problem's treatments and restore them on Close, but that adds state to keep in sync. Copying at the point where the two objects get shared removes the aliasing at its source. I should check that DeepCopy covers every field the save path reads, IEN and IsSelected in particular.

The test fakes a BGOSNLK TREAT reply with two entries, one of them matching concept 229070002. It seeds the problem with a selected treatment that has IEN 31, unticks it in the dialog, and runs CloseCommand. It then asserts that the original record is still selected. A second dialog on the same problem, saved through SaveCommand, should hand its CloseCallback exactly one selected treatment, and that treatment's IEN should be 31.